The upgrade helpers mishandle existing files. When a data file is saved over a longer one, leftover bytes from the old content remain at the end, so loading it back can fail or return junk. Hashing a file fails if another process has it open or if only read access is available. Reading a chunk near the end of a file returns a zero-padded buffer instead of the bytes that exist. All three should work correctly.

Both save paths open the target with fileInfo.OpenWrite(), which keeps the existing file and overwrites from the start without truncating. If the new compressed payload is shorter than what was there, the old tail stays behind the BinaryFormatter output, and the saved file no longer matches what was written. fileInfo.Create() truncates, so the file holds exactly the new payload. This matters more now that the update flow saves downfiles.dat again after deleting it and rewrites the .rar files with FileMode.Create in the other file. The MD5 helper opens with FileMode.Open alone, which asks for read/write access, so it can fail on a read-only file or one held open by another process. I only need read access, and allowing FileShare.ReadWrite lets hashing work alongside other readers and writers.

The offset reader ignores the return value of fs.Read. Past end-of-file it returns fewer bytes, and the caller gets a count-sized array padded with zeros. I keep the number of bytes actually read and shrink the array with Array.Resize when it is short. An offset at or beyond the end then yields an empty array. Tests should save long data then shorter data and check that reloading returns the shorter data. They should also check that a read at the tail returns only the real bytes, and that hashing works while another stream holds the file open.